The command that flips a boolean option in this desktop app, and much of the code around it, is very hard to read and maintain. The members it uses have names that say nothing: the application's settings object, the call that shows a status-bar notification, and similar members elsewhere. Reading the toggle logic or the notification calls means guessing what each member is for, and the same guesswork repeats in every file that uses them. These members should have clear, descriptive names across the project. Behaviour must not change: the same flag toggles, and the same messages and mode text appear.

This command does little. `ModeText` reads one boolean flag and returns one of two decoded strings. `OnExecute` negates that flag. It then shows a notification through the status-bar object, using the `DoAction` kind and `NotificationPriority.LocalView`. The message comes from an empty decoded string when the flag is now on, and from a non-empty one when it is now off. The logic is simple. The trouble is the path to it. The flag is reached through `_x_xx__xx__x_xxx___x_xx_._x___xxxxxxx_x__xxx_xxx`, and the notification goes through `._xxx_x_x_x_xx_xxxx___xxx`, which gives no hint that it displays a notification.

I am going to rename these members to say what they are. The object that holds the option becomes `Settings`, and the notification method becomes `ShowNotification`. The same work runs through the rest of the codebase. The status-bar/dialog service on the application class becomes `Dialogs`, and its message call becomes `ShowMessage`. The window's static instance becomes `Current`. The tab view gets `IsLoaded`, `UserId`, `BrainView` and `OpenBrain`. The window gets `OpenTab` and uses `ActiveUserId`. Window-session saving becomes `ScheduleSave`. I am keeping this file to the two renames it touches. The flag itself, `__x_xxx_x__xxxxxx___xxx_`, keeps its name for now, along with the notification factory and the status-kind enum, so the change stays easy to review.

I could leave the old members and add readable wrappers that forward to them. That would create two names for one thing, and call sites would drift between them. A true rename means the compiler checks every use, and no stale path is left behind. Since the names carry no meaning, nothing outside the assembly should depend on them. Still, anything that looks members up by name needs a look before I commit to this. That includes reflection, data binding and settings serialization. It matters most for the settings property, in case its name appears in a persisted file. The flag's own name is unchanged, so any key stored under it should still match.

Behaviour must stay exactly the same. Every string literal, every `DecodeString` argument, the `0, false` arguments to the text lookup, and the priority values are carried over as they are. The `if/else` still tests the flag after it is negated, so the "on" branch still runs right after the user turns the option on. I won't "fix" the empty decoded string in the on branch as part of this. A rename should not change what users see.

Other call sites have to follow in the same change, or the build breaks. Those include the import code that reports progress through `Dialogs.ShowNotification`, the single-versus-many notification in the namespace that handles item counts, and the window's static accessors. I expect many more files to be touched by the same renames. Building the whole solution is the real check that none were missed.

A test should pin down the observable behaviour rather than the names. Executing the command once should flip the flag. Executing it twice should return the flag to where it started. `ModeText` should follow the current state. Each execution should send exactly one notification to the status bar with `LocalView` priority. If settings are saved to disk, a test should also load a settings file written before the rename and confirm the flag value survives.